The C# highlighter treats any "//" as the start of a comment, even inside a string literal. A line such as a URL string followed by a real comment therefore gets its string and the rest of the line colored as a comment. Separately, the line-number style stays at an old font size after the font size changes, so line numbers stop matching the code text. Strings should keep string coloring, and line numbers should follow the current font size.

The comment pass runs first with a multiline pattern that matches "//" through the end of the line. Nothing stops it from starting inside a quoted string. I'll make that same regex also match a whole double-quoted string, tried at each position before the comment branch. A "//" inside quotes is then consumed as part of the string. The callback wraps only matches that start with "//" and returns strings unchanged, so the later string pass still colors them. This keeps the order of passes as it is, which I prefer over reordering passes or tokenizing. The test should include a line with a URL string followed by a trailing comment, and check both colors.

The line-number cache checks `_cachedFontAsset` and `_cachedFontSize`. Those fields are probably shared with `GetCodeStyle`, which updates them first, so the line-number check passes with a stale style. I'll compare against `_cachedLineNumberStyle.font` and `.fontSize` instead, so the cache depends only on that style. A null font asset compares fine. A test should call both getters at 12 and then 14 and assert each returned `fontSize`.